The combined gross-margin calculation ("综合:{0}%") fails whenever the profit or cost sums come back empty. That happens when no rows match the filter, or when the matching rows hold only nulls in those columns. Instead of a margin, the user gets a conversion error. Empty or null sums should count as zero so the calculation can carry on.

Right now the margin routine sums the profit column with DataTable.Compute over the rows that match the filter. It then splits the cost argument on '|' and sums each cost column the same way, and passes each result straight to Convert.ToDecimal. When Compute's SUM finds nothing to add, because no row matches or every value is null, it returns DBNull.Value. Convert.ToDecimal throws on DBNull, so the whole calculation fails. I want a small private helper that turns null or DBNull into 0M and otherwise converts as before, used at both Compute call sites. That is better than wrapping the block in a try/catch, which would hide real conversion errors. Checking at each site inline would duplicate the same test twice.

Once both sums can be zero, revenue (profit plus cost) can be zero too, so the division that follows needs a look to make sure it guards that case. A test should build a table where the filter matches nothing, and one where a cost column is entirely null. Both should produce a result without throwing, and ordinary data should still give "30.00" for profit 30 and costs 50 and 20.